The MainView partial files contain many per-dialog helpers that each choose between a mobile overlay panel and a desktop modal window. Several of them, including those for the user-defined plot scale and the volume manager, now appear to be dead weight. They make the view harder to read and keep two presentation paths alive that must be maintained in step. I want these stale helpers gone from the view so that only the dialog-opening code still in use remains, with no change to how the dialogs that stay open on mobile or desktop.

Right now ShowUserDefinedPlotScaleDialog checks IsMobileEnvironment. On mobile it hosts a UserDefinedPlotScalePanel through ShowControlDialog at a fixed Size(304, 188), with a title that depends on vm.IsEditMode. Otherwise it opens UserDefinedPlotScaleDialog modally on DialogOwner. ShowVolumeManagerDialog follows the same pattern. On mobile it first assigns vm.RequestExportPathAsync to ChooseVolumeExportPathAsync, then shows a property panel via ShowControlMessageDialog. On desktop it opens VolumeManagerDialog. The neighbouring ShowViewTin3dDialogAsync, the viewer method and ShowXDataListDialog stay as they are.

I'm deleting these helpers outright rather than folding them into a shared generic. Consolidating would only make sense if something still calls them, and I'll confirm that across the project before deleting. If a caller does exist, removing the method breaks the build. That is the check I want. The same cleanup runs through the other MainView partials, and the ShowDialogWithOwnerAsync call there becomes ShowModalDialogAsync, so this file should stay consistent with that.

The volume helper needs care. It is the only place in this file that wires RequestExportPathAsync to ChooseVolumeExportPathAsync. I need to check whether ChooseVolumeExportPathAsync has any other users and drop it if it is now orphaned. The same goes for the panel and dialog classes behind both helpers, and their view models if nothing else creates them. A clean build with no dangling references is the main test. Beyond that, a quick check that the ViewTin3d and XDataList dialogs still open correctly on both the mobile and desktop paths confirms nothing nearby was disturbed.